When a kamikaze hits a building or an unprotected shield, the building probably takes none of the 200 damage, and an immune shield does not register its hit; instead the game reports an error. Kamikaze impacts should land as intended, without errors.

On a "Base" hit, Kamikaze sends "GotHit" upwards with the integer 200. On a "Shield" hit it sends "HitShield" with 0 if the shield is immune, and "GotHit" with 200 otherwise. Unity's message system does not convert between number types. If the handlers declare a float parameter, as I expect, a boxed int does not match, so the call fails and the damage never lands. Changing the literals to 200f and 0f makes the boxed value match. The other option, overloading the receivers to accept int, would spread duplicate handlers across buildings, so I fix it at the sender. The LevelManager ammo broadcasts have the opposite mismatch and need an (int) cast on baseAmmoCapacity for the same reason.

I should still check every other SendMessage and BroadcastMessage call, because each may carry the same trap. A test should crash a kamikaze into a building, an unshielded building and an immune shield. It should check that health drops or the shield hit registers, and that Play.Errors stays empty.